The tutorial simulation test sets input voltages directly through the stimuli API. That skips the path a learner actually takes when the tutorial says "Set Input 1 High", which is clicking HIGH on the input node's simulation control. A break in that click path would go unnoticed. The test should drive the inputs through the node's on-canvas control and check that the stimulus reads as high. There is also no test that opening Help contents without the manual installed tells the user which path was searched.

Today the tutorial simulation test calls sim.Stimuli.SetDigitalVoltage(a.ObjectID, 12f) and then the same for b, stepping and asserting on TutorialValidation.IsSimulationSucceeded. That proves the validation logic but not that the UI control the tutorial points at really produces a high stimulus. I want the test to go through the node visual: build a NodeVisualDigitalInput for the input, hit-test a point on its SIM control, and call Handle on whatever comes back. That covers hit testing and the click handler together. I could call some lower-level setter on the visual instead, but that would repeat the shortcut I'm trying to get rid of.

The point matters. The HIGH button sits in the right half of the control near the bottom. So I take bounds from displayX/displayY plus GetNodeBounds() and pick Right - 12, Bottom - 20. Those offsets depend on the current layout. That is why I assert NotNull on the hit-test result, so a layout change fails clearly instead of throwing a null reference. After clicking HIGH on a and stepping once, I also assert TutorialValidation.IsDigitalStimulusHigh. That way a click that lands but does nothing is caught before the "not yet succeeded" check. The helper needs the NodeObjects namespace imported.

Separately, I'm adding a Help test. CHMLauncher.OpenHelpToContents(null) with no manual present should produce exactly one message. It reads "Documentation not found at: " followed by BaseDirectory/Manual/Apex PDM Documentation.chm, built with Path.Combine. The test captures it through the existing Messages helper, which probably collects whatever the launcher would show the user.